Several members of the name/value collection misbehave. `ServerVariables` looks the property up on the wrong object, so it probably comes back empty. `Timeout` throws when no session value is available instead of returning -1. Setting `ContentType` writes to the request rather than the response.

Worst, the timed `Add(key, value, timeToExpire)` overload keeps only one timer. With several keys scheduled, an expiry can dispose another key's timer, and earlier timers are never released and keep firing. Each timed key should expire on its own schedule and clean up after itself.

The timed `Add` has the main bug. Every call creates a `Timer` whose due time and period are both `timeToExpire`, and stores it in the single field `m_NameIntCollectionInternal.m_ExpiringObject`. That overwrites whatever timer was there. `ScheduledWorkCallback` then disposes that field, whichever timer fired. With two timed keys, the first to fire kills the second key's timer, so if the first key fires first, the second key is never removed. Meanwhile the first key's own timer stays alive and, because it has a period, keeps calling `Remove` every interval. The doc comments already admit this.

I will keep a per-key map of timers in the collection itself, a `Dictionary<string, Timer>`, and guard it with a lock. Timer callbacks run on thread-pool threads, and `Add` can run at the same time. I considered just disposing the previous timer before storing the new one in the existing field. That would silently cancel the expiry of every earlier key, so a map is the only shape that matches "each key expires on its own".

Re-adding a key that already has a timer disposes the old one, so only the newest schedule applies to that key. The callback looks up its key, removes the entry, disposes that timer, and then calls `Remove` outside the lock. I still assign `m_ExpiringObject`, since other code probably reads it; that needs a check. The doc comments must change to describe the new behaviour.

The smaller fixes are separate from the timer work:
- `Timeout` casts the result of `GetPropertyValue` straight to int. That result can apparently be null, so the cast throws. I will check for null and fall back to -1.
- The `ContentType` setter targets "Request". Content type is something you set on the response, so the setter should target "Response". The getter still reads from the request; I am leaving it alone here.
- `ServerVariables` asks `HttpContextInternal.GetPropertyValueFromSystemWeb` for "ServerVariables". That collection hangs off the request, so I will fetch "Request" first. The code after it probably already reads `ServerVariables` from that object, but I need to confirm the local it feeds.

Tests should cover:
- Two keys with different expiry times are both removed on schedule.
- Re-adding a timed key with a longer time keeps it past the first deadline.
- Nothing keeps firing after a key expires.
- `Timeout` returns -1 when there is no session.
- Setting `ContentType` reaches the response.